Every online session must point CONF_URL at the same connection-check server that the first online session started. Today the port is recovered by picking apart the listener's URL prefix text, which is fragile and breaks if that prefix format changes. The port should simply be remembered once the server starts.

Right now `Session` keeps the `HttpListener` that `ConnectionCheckServer.Start(port)` returns. It starts the listener lazily with `??`. It then reads the port back by taking the single prefix, splitting on ':', taking the third piece and trimming the trailing slash. The listener object is used for nothing else. That parse depends on the exact prefix format and on there being exactly one prefix. The session already knows the port, because it chose it with `FreePort()` before starting the server. Parsing it back out again makes no sense.

So I'll keep a static `serverPort` instead of the listener. I'll use 0 as the "not started" marker, which probably works because `FreePort` should never return 0. It is worth checking that. On the first online session I record the free port and start the server on it. Later online sessions reuse that port. Offline sessions still get their own fresh `FreePort()` value, as before. Whether anything else still needs the listener instance is something I still need to look at. A test should pin down that two online sessions get the same CONF_URL port, and that an offline session does not get that port.